When several callers ask for an invoker for the same host and credentials at once, the invoker factory can run more than once for that key. Only one result is kept, but the extra invokers are still built and wasted. The factory should run only once per key.

Today CreateInvoker goes straight to m_activeChannels.GetOrAdd with m_invokerFactory. ConcurrentDictionary allows the value factory to run on several threads that race for the same missing key. It keeps one result and returns it to every caller, but the other results are simply thrown away. The factory here builds a CallInvoker, which probably means a channel or HTTP handler from m_messageHandlerFactory, so each extra run is real wasted work. It may also leave resources that are never disposed. I could store Lazy<CallInvoker> values, but that changes the dictionary's value type and every place that reads m_activeChannels, which I still need to check.

Instead I will add one lock object, m_createLock. Lookups stay lock-free through TryGetValue. On a miss, the caller takes the lock and then calls GetOrAdd. Because GetOrAdd runs inside the lock, a thread that waited will find the entry already there and will not run the factory again.

One lock for every key means creating invokers for different keys is serialized. That should be fine, since creation is rare. A test should start many parallel calls with the same key and check two things: the factory runs exactly once, and every caller gets the same instance.